In the cloud credentials view of the Mac configuration wizard, the calls that acquire and release the invocation cancellation lock are split oddly, with `Monitor.` on one line and `Enter(...)`/`Exit(...)` on the next. This hurts readability and searchability and should be tidied so each call sits on one line, with behavior unchanged.

Right now the code dispatches `Monitor.Enter(_invocationCancellationSyncRoot)` to the main thread before creating `_invocationCancellationTokenSource`. Later it dispatches `Monitor.Exit` through `InvokeOnMainThread`, following the comment that a monitor must be released by the thread that acquired it. Both calls are written with the member access broken across a line, so `Enter(` and `Exit(` start at column zero. It compiles, but it is hard to read. Grepping for `Monitor.Enter` or `Monitor.Exit` misses these calls, which matters when auditing lock pairing. I'll just join each onto one line at the surrounding indentation and leave the main-thread dispatch and the lock object alone.

This is formatting only, so there are no new edge cases. The existing behavior should still hold: the enter and the exit both run on the main thread. Any test that already covers cancellation of invocations should pass unchanged. Other files that change at the same time may have the same split pattern and probably deserve the same look.